The enum that holds TIFF compression modes is called ComponentDesigner, which says nothing about what it is. Code that reads the TIFF compression tag, rejects unsupported modes, or picks PDF filters is hard to follow because of it. The enum should carry a name that says it is the TIFF compression type, everywhere it is used.

Right now this method reads the compression tag from frame.TagsData, casts FindVector through int to ComponentDesigner, and throws TiffDecodeException when the value is childCategory, valuesHeader or currentName. The logic is fine. The trouble is the type name, which hides that this is the TIFF compression code. I'm renaming the enum itself to TiffCompression rather than adding an alias or a wrapper type. The enum is internal, so a rename is cheap and leaves no second name behind. I'm leaving the member names alone because their values and the existing comparisons must not shift. This is a rename only.

Every reference has to move together or the build breaks. That means this check, the matching check in the frame-switching path, the m_Compression field and CreateImageStream parameter with its switch cases, the ActionSite fields and constructor, and the decoder switches and PrintComponent. A test should confirm that the same compression values are still rejected with the same message and that the CCITT K parameters come out unchanged.